The diet section of the test suite covers diet groups (DietaFamilia) but has no test for diet concepts. Nothing checks that a concept can be created under a group, appears in the concepts grid (Frm_DietaConcepto_Grid lists each concept with its group), can have its unit price changed, and can be loaded back. That maintenance screen needs the same regression coverage the group screen already has.

The existing GrupoDeDietas test hands a new DietaFamilia to the shared Entorno.Mantenimiento helper. It passes the key column name, a delegate that loads the grid, the field to modify with its new value, and a loader for the record by key. Concepts have no such test yet. A DietaConcepto also carries COD_DIETA_FAMILIA, so I can't just copy the group test. A parent family has to exist first, or the concept points at nothing and the grid row probably can't show its group.

So in the new test I'll insert a DietaFamilia ("DESAYUNOS") and assert the insert returns 1. Both keys come from RecuperaId() + 1 on the matching consulta class, following the pattern already used. Then I run the concept ("DESAYUNO", PRECIO_UNIDAD 5m) through Mantenimiento and edit PRECIO_UNIDAD to 6.5m. Editing the price tests a decimal column, not just another description. For the grid delegate I'll call ConsultaDietaConcepto().ConsultaGrid(), and I still need to confirm that its parameterless overload loads the concepts. The family row is never deleted. I expect that's acceptable since the tests share the "BD" collection, but I'll check that leftover rows don't disturb other tests.